When a claim is submitted and one of the voucher pictures fails to upload, the form says nothing and carries on. The report then goes out without its picture list. The user should instead be told that submitting the voucher pictures failed, and the submission should stop so it can be retried. Both submission paths should behave this way.

In both places that loop over m_WaybillImage, a picInfos record is built and added to ListPicInfos only when the upload check passes. When the check fails, nothing is added and nothing is shown. Later, the picture list is attached only if ListPicInfos.Count equals the number of gallery items. So a single failed upload quietly leaves PictureListInfos unset, and the problem report is probably still submitted without its vouchers.

I'll add an else branch at each of the two upload sites. It shows "提交凭证图片失败!" through CommonUI.ShowNoticeMessageBox and returns before the request is built. I'm choosing an early stop over relying on the later count check, because that check cannot report why the list is missing. The comment above the count check also needs updating: it should say that only an empty upload result is still skipped without a message. A test should make one upload fail on each path and check that the notice appears and that no request is sent. It should also check that a run where every upload succeeds still attaches the full list.